Many scripts in the game name locals and parameters "temp" or "tempSomething", so a reader can't tell what a value is without tracing it. Examples are the tint colour in the tutorial's fade logic and the player object in its movement trigger. These should be renamed to say what they hold, and gameplay and inspector behaviour must not change, so the scripts are easier to maintain.

In Tutorial's update, both the fading and the unfading branch read "_TintColor" from the renderer's material into a local called temp. They move its alpha by 0.5 per second, clamp it to 0..0.5, and write it back. PlayerMovementTrigger looks up the object tagged "Player" into tempPlayer and checks whether PlayerBehaviour's current movement magnitude is above zero. Nothing here is broken. The names just hide intent. I'll rename the colour local to color and the player local to player. Each branch declares its own color in a separate block scope, so there's no clash. I also need to confirm player and color don't shadow any field on Tutorial.

I'm not extracting the duplicated fade code into a helper or caching the player lookup, even though both are tempting. Those would change structure and possibly timing. This task is only about naming. The same treatment applies to the other scripts: TrailBehaviour's distance and target, RespawnManager's respawnPoint, GUIManager's counterEnabled and display, and BrightnessAdjustment's postFadeToBlack. Only locals and parameters change, never public method names, so callers and serialized fields stay intact. A test only needs to confirm everything compiles and that the tutorial fade and trigger behave as before.